Going down to the basement does not reliably set off the stairs event: a player can reach the bottom without the steps lamp switching on and without the rest of what the stairs trigger does. Separately, the seance whispers are live as soon as the room exists, rather than only once the seance set is revealed. Both should follow the player's progress through the scene.

The BasementStairsTrigger volume is centred at (8, -1, 3) with size (3, 4, 2). That covers only z from 2 to 4, a two-unit slab, so a path down the stairs can probably miss it, and then the lamp toggle never fires. I want the volume to run along the stairs instead. Centring it at (8, -1.75, 5) with size (3, 2.5, 12) spans z from -1 to 11 and y from -3 to -0.5. That makes it far harder to walk past while keeping it low, with the same destroyOnTrigger and requireTattletail condition. A test should walk the carrying player to BasementAmbience and check that the steps light comes on. It should also check any other effects the trigger drives, such as the basement door opening, if they belong to it; that needs confirming.

SeanceWhispers is parented to room, so it is active from the start. Moving it under hiddenSet means it only plays, and can only be found, once that set is shown, presumably after the seance song. I should check that hiddenSet is actually activated at that point. A test should confirm the whispers are heard after the song and stop when cancelled.